Several methods in the check-scheme server code log exceptions but still return whatever result code they had before the failure. Callers can therefore treat a failed operation as a success and read stale out parameters. On error, these methods should report failure and leave no misleading output values. On a successful batch save, the caller should get the sequence IDs back.

Three methods share the same catch pattern. Each creates a clsLogText, calls LogError(ex), and does nothing else except, in two of them, set objLog = null. The result lngRes keeps whatever value it had when the exception was thrown. That could be a positive count from an earlier step, or its initial value. In the method that produces p_strCheckTypeId, the out string may also already be assigned. In the batch insert, the sequence array p_lngSeqs is built locally, and p_lngSeqIdArr is probably never set from it, so callers never receive the new IDs. I'm not fully sure without rechecking the earlier part of that method.

The fix is to set lngRes = -1 in each catch. Where an out parameter exists, it should be nulled, so the failure is unambiguous. In the batch save, p_lngSeqIdArr should be assigned from p_lngSeqs only when m_lngSaveArrayWithParameters returns > 0. That way a zero or negative save result never hands back IDs that weren't persisted. I'm not rethrowing, because callers are probably built around checking the return code, and a rethrow would change that contract. Tests should force an exception in each method and assert -1 with null outputs. A successful batch save should return the generated sequence IDs.